The Tourism group in the main menu dispatcher has no working entries. Choosing "mnuCreateFlight", "mnuHotelsSales", "mnuPassengersPerm" or "mnuSetup" opens nothing, so users cannot reach the flight creation, hotel sales, passenger permissions or tourism setup screens from the menu. Each of these items should open its page in a floating window of a suitable size. The Setup screen also needs to learn when its window closes.

The switch on the menu name in this dispatcher has a "Menu group: Tourism" comment and no cases under it, so these four menu names fall through and nothing opens. I'll follow the pattern the file already uses. Each case creates a FloatingWindow1, builds the Trm page, adds it to window1.rootGrid.Children, connects it to its host, and calls ShowMnuWindow with vScreenName and a width and height. The pages differ in how they take their host. pgCreateFlight takes a decimal argument, which I pass as 0M, probably meaning "new flight", and it exposes FloatingWindowHosted, which gets window1. pgHotelsSales, pgPassengersPerm and pgSetup expose FloatingWinHst, which gets the surrounding host variable. Those property names should still be checked against each page class before I rely on them. pgSetup also needs window1.Closed wired to its Event_Closed handler. Sizes per screen: 910×620, 900×550, 800×500 and 644×310.

The Trm pages these cases point to have to compile cleanly, so they change too. They drop unused usings, such as RENVAREX.UI.Lng.Silver and several service references. The foreach loops over selected items get an explicit RowDic type. The ScrollMode values passed to ScrollToPercent become Vertical. One validation switches to ValidationType.NotNullOnSave. A test should pick each menu name and check that the correct page opens in a window with the expected dimensions. For Setup, it should close the window and confirm that Event_Closed fires.